When several menus (or drinks) are removed from an occasion in one request, the conflict check lets it through even though nothing is left for attending guests to choose. A single-item removal that empties the occasion is caught, but a batch that removes every menu is not. The check should flag any removal that leaves an occasion with no menu or drink while guests attend, however many are listed at once.

Today, for each entry in the json_array list, the code loads the occasion's menus into dt1 and only goes on to check attending guests through GetOccAttendUser when dt1.Rows.Count == 1. The drink path does the same with json_array1 and GetOccAttendUserForDrink. The count is read from stored data and does not reflect the other entries in the same request. So if an occasion has two menus and the list names both, each entry sees a count of 2, and neither is flagged. That is the gap.

Counting the list entries whose occid equals vOccId gives me the number being removed for this occasion. I then flag a conflict when dt1.Rows.Count > 0 and the count is no greater than that number. This is the same shape of condition the sibling deletion path switches to, comparing against arrMenuIds.Length. I could also track a running count as entries are processed, but I don't want to depend on the order of the list, so a plain tally is simpler. The reported name is still dt1.Rows[0]["MenuType"], so the comment should now say it is the occasion's first menu rather than the single remaining one. Edge cases: an empty dt1 must not be flagged. A list with duplicate ids could over-count, which probably deserves a look. Tests should cover two menus both listed with guests attending (conflict), one of the two listed (no conflict), and the same cases for drinks.